Dialog button captions in the views are hardcoded Russian literals, such as "Отмена" for cancel, repeated across many pages. The same caption should come from one shared place, so wording stays consistent and can be changed or localized once instead of in every view.

In this view, tapping an offer calls DisplayAlert with the offer's Title, its Description plus a "Перейти в браузер?" question, an accept button "Перейти" and a cancel button given as the literal "Отмена". Other views repeat "Отмена" and "Хорошо" in their own alerts and action sheets. Scattered copies invite drift and block localization. The project already has a shared Messages class under Letai.Helpers, so I reference Messages.Cancel here and import Letai.Helpers. I leave "Перейти" alone because it is specific to this dialog, and the description text and question are screen-specific too.

I also need to check that Messages.Cancel exists and still reads "Отмена" so the visible caption does not change. The cancel result must still return false and skip opening the browser. A test would check the cancel label matches Messages.Cancel and that cancelling does not navigate.